Nearly every test class in the RENNOTIA test suite keeps its own private copy of the same UI helper that reads a Text component at a scene path. Several also copy the button-click helper and the guest-login HTTP call. These should live in one shared place, so the helpers stay consistent and new tests can simply use them.

This slot test class declares a private static TextAt that finds a GameObject by path and returns its Text component's text, or null if the object is missing. The lobby, store, popup, bonus and other test classes carry identical copies. Click is duplicated too, in two forms. One form waits via TestClient.WaitFor and calls UIBehaviour.Click. The other invokes Button.onClick directly. Because the copies drift, the same call can behave differently from one class to the next.

I'm moving the helpers onto TestClient and importing them with a using static directive, so call sites like TextAt(path) compile unchanged. A base class would also remove the duplication, but these classes have no common parent, and a static import needs no other edits. In this file I only delete TextAt and add the import.

I still need to confirm that the shared TextAt keeps the null-on-missing contract. The classes that used the direct onClick Click will now get whichever behaviour the shared Click implements. A full run of the suite should show that behaviour is unchanged.